The web query endpoint code no longer builds once the feed-store and intent APIs are changed and the old Uno diagnostics dependency is dropped. Attaching the config feed still passes its label through a parameter that has been renamed, and the debug traces read an endpoint id and intent token id that are no longer public members. The code needs to compile against the current feed APIs and keep the same trace output in debug builds.

Right now the ApiEndpointBase constructor attaches its ConfigFeed through _feedStore.Attach. It passes the "ApiEndpointBase.ConfigFeed" label with a tag: named argument, and the feed store now calls that parameter name. So I rename the argument. The label value, fileName and lineNumber stay as they are. In GetIntent, the two Debug.WriteLine traces read that.ApiEndpointId and intent.TokenId. Those members are probably gone now that the identity is exposed through explicit interface implementations. I can get the same values by casting: that to IFeedStore and reading its Id, and intent to IFeedDiagnostics and reading its Id.

I could add public forwarding properties back, but that would re-widen a surface that was deliberately narrowed. A cast inside a debug-only trace costs nothing in release builds, because Debug.WriteLine calls are compiled out there. I'm fully qualifying IFeedDiagnostics because the diagnostics namespaces are being reshuffled, and a short name could be ambiguous or unresolved. One case still needs a look: the cast fails only if the intent does not implement IFeedDiagnostics. The real check here is a compile. A test should check that the config feed still attaches under the same name.